Many test classes repeat the same four-step setup to get a MariaDB shop project open on a port. The steps are: create the shop database, insert rows, start the home form, and create a new project. The copies are already drifting apart. One shared way to get a ready shop project is wanted, so the setup is written once and changed in one place.

DesignShop in DesignerTests builds its project by hand. It calls CreateMySqlShop, runs the given rows with RunMySql, calls StartHome, and then calls ProjectJobTests.NewProject with mysql, 127.0.0.1, 3306, the db name, NewFolder(db) and the localhost URL for the port. PageDialogTests, FieldSettingTests, RecordTrailTests and PageSettingTests repeat the same sequence almost word for word. I am moving that sequence into one shared helper, PublishTests.ShopProject(db, port, rows), and having every caller use it. Putting it on PublishTests fits because FreePort already lives there. DesignShop keeps its own steps after that: it picks tab 1 and selects the page in PageCombobox.

Some callers need more than the form. They should read the folder from home.SystemConfig.SystemLocation instead of keeping their own NewFolder result, and RecordTrailTests' NewShop should return the form. The rows parameter must stay a ParamArray so callers with no rows still work. The designer tests themselves should keep passing unchanged, which shows the helper does the same setup.